On Mono outside Windows, the shell DLL behind SHGetFileInfo is missing. Asking for a file's type name therefore throws DllNotFoundException, and the views that show file types break. The type should just come back empty there, and the client should keep working.

Right now the type lookup builds a SHFILEINFO and calls SHGetFileInfo with SHGFI_TYPENAME and SHGFI_USEFILEATTRIBUTES. It copies szTypeName into strType only when the return value, cast to int, is 0 or more. Otherwise strType stays empty, and callers already handle an empty type. Off Windows, the P/Invoke never gets that far: loading the library throws DllNotFoundException, and that escapes to whatever wanted a type column.

The smallest fix is to wrap the call in a try block and catch DllNotFoundException alone, leaving strType empty. That reuses the existing empty-type path. I could check the platform before calling, but catching the exact failure needs no platform test and keeps Windows behaviour the same. I catch only that exception so other failures still show up. Other P/Invoke calls in this file probably need the same look. A test on non-Windows should ask for a type name and get an empty string with no exception.